The dynamic legend's creation form has to work directly with Revit structural and plumbing element types. Today the form cannot name them simply without breaking the build, because the base class name becomes ambiguous. The form should build and open as a normal Windows dialog.

The form file imports Autodesk.Revit.DB, Autodesk.Revit.UI and System.Windows.Forms. The class declaration names its base fully as System.Windows.Forms.Form. I want the file to use types from Autodesk.Revit.DB.Structure and Autodesk.Revit.DB.Plumbing without writing out their namespaces each time, so I import both. Autodesk.Revit.DB probably has its own type named Form. That makes a bare Form ambiguous against the WinForms one, so the safe course is a using alias that binds Form to System.Windows.Forms.Form. The class can then declare Form as its base. The same alias style already appears elsewhere in the project, for example View = Autodesk.Revit.DB.View. I prefer the alias to fully qualifying each use, because the partial designer half of this class also names WinForms controls.

That designer half is moving to short names such as Panel. It probably needs the same care if a Revit type shares the name, so I still have to check whether it compiles without ambiguity. The alias must resolve to the Windows Forms type, so ILegendCaller, IBidBrowserForm and IF1Help keep working on the class. The check here is mainly that the project builds and that the legend dialog still opens and closes normally as a modal form.